The dual-equip property on item elements is a numeric field that callers read by comparing it to zero. One call site also has to cast the equipped item to `ItemElementBase` to reach it. Dual equip is a yes/no property, and every caller should read it as a plain boolean without casts or numeric comparisons.

In `CommonUtil`, the left-hand slot (`WEAPON_SUB`) only sends an `EquipPutOnRequestPacket` when the main-hand item allows dual equip. Today that check casts `equipped_item` to `ItemElementBase` and tests `dualEquip != 0`. The item-description builders do the same `!= 0` test to decide whether to append the dual-equip text. I am making `dualEquip` a bool on the item element type, so each caller reads it directly. The numeric comparison goes away, and so does the cast, provided the declared type of `equipped_item` exposes the property. I still need to check that it does.

Every other reader of `dualEquip` has to switch at the same time, or the build breaks. That includes the two description paths and whatever populates the field from table data. The loader needs a look, because any nonzero value must still map to true. A test should cover four cases. With a dual-equip main hand, the off-hand request is sent. With a non-dual main hand, it is skipped. With no main-hand item, it is skipped. Non-off-hand slots are sent regardless.